Laser printing drops everything after a page break when the line right after the form feed holds only a single space. The next entries, such as a following voucher line, never print. A one-space filler line should not hide real content that comes after it, and the printout should continue on a new page.

In the laser print page handler, once FallingFlag is set after a form feed, another page is requested only when fileAr[j] is not a single space. When the report writer puts a " " line straight after the form feed, that check fails. HasMorePages stays false and every line after it is lost, even though real text follows. The old comment also says that reading past the last line throws and is ignored, which is fragile. My fix looks at all remaining lines from j onward and asks whether any of them is not " ". That handles one or several filler lines and also works when j is at the end of the array, where Any on an empty sequence is simply false. The handler probably needs System.Linq for Skip and Any, which I still need to check.

The regression test builds a report with a form feed, then a one-space line, then a data line and a closing form feed. It asserts that the first page asks for more pages and the second page does not. That pins down both the new page and the final stop.